The journal report's header shows an expense total that leaves out entries flagged 'AS'. Only entries flagged exactly 'A' are counted, so the printed expense sum is too low whenever such entries are in the period. Both kinds should count, so the header totals match the listed bookings.

In ReportHeader_BeforePrint, RepJournal takes its DataTable data source and sets two header labels with SumOf. The income label sums "value" over rows whose incomeExpenseFlag matches LIKE 'E*', so every E-prefixed flag counts. The expense label uses the filter incomeExpenseFlag = 'A', so rows flagged 'AS' are dropped from the expense total even though they appear in the journal body. That is the whole cause. The fix is to widen the expense filter to IN ('A', 'AS').

A LIKE 'A*' filter would mirror the income side. I prefer the explicit IN list because it counts exactly the two flags I mean and does not pick up any other A-prefixed flag that might exist. The meaning of 'AS' itself still deserves a quick look, as does whether other reports filter on 'A' alone the same way. A test should feed the report a table with 'A', 'AS' and E-flag rows, then check two things: the expense label shows the sum of the 'A' and 'AS' values, and the income label is unchanged.